The custom DataGridView painting code misbehaves in several ways. With a DataTable as data source, the row state icon comes from the wrong row once the grid is sorted or filtered. A grid with no tree config throws a NullReferenceException while painting the expand-icon column. Checkbox cells never show their checked state, either as the check character or as the system check image. Every cell paint allocates a bitmap that is never freed, which leaks GDI resources. Painting should use the row actually displayed, tolerate a missing tree config, show checked boxes correctly, and release its buffers.

I start with the row state icon. In the DataTable case the code reads `_dt.Rows[e.RowIndex][_dg.RowStateIconFieldName]`. That treats the grid's row index as a position in the table. The two only match when the view is unsorted and unfiltered, because the grid binds through the table's default view. Once a sort or filter is applied, the icon belongs to some other record. `_source` is probably the bound item of the painted row, and for a DataTable that should be a `DataRowView`. Reading the field through that view gives the right record. If the item is not a `DataRowView`, I fall back to an empty string rather than guessing an index. The "DataView" branch next to it should get a quick check for the same index assumption.

The tree-config guard is wrong as written. When `itemConfig` is null, the first parenthesised clause is false, so evaluation moves on to `itemConfig.StatusPropertyName` and throws. The comment says the method should return unless a config exists, both property names are set, and the column is the expand-icon column. I rewrite the condition so a null config returns first, then either empty name returns, then a column mismatch returns. Short-circuiting then protects every later dereference.

The checkbox comparisons use `e.Value == checkBoxColumn.TrueValue` on two `object`s. That is a reference comparison, so a boxed `true` from the cell never equals the boxed `TrueValue`, and the check is never drawn. I switch all three places to `object.Equals`. That compares by value and handles a null on either side. I could cast to bool instead, but `TrueValue` can be any type, such as a string or int flag column, so value equality is the general answer.

The buffered bitmap is created for every cell, even though only the disabled path draws into it and composites it back with `DrawImage`. It is never disposed, and neither is the `Graphics` made for it. I start `_buffered` as null. I still need to check that the `!isCellEnable` branch allocates the bitmap and builds `g` from it; if not, I must move the allocation there, or drawing into a null image will fail. After the final `DrawImage` I dispose both `g` and `_buffered`. The list-view early return for a null value also leaves the disabled path, so it needs the same cleanup, limited to the disabled case. Otherwise I would dispose `e.Graphics`, which belongs to the grid.

For tests, I would cover the following:
- Bind a DataTable, sort it, and check that the row state value read for each displayed row matches that row's own field.
- Paint with `TreeConfig` null and make sure nothing throws.
- Put boxed `true` and a custom `TrueValue` into a checkbox column and assert the checked text or image is chosen.
- Paint many disabled cells, including list-view null values, and check that GDI handle counts stay flat.